In the desert level, ground segments do not move at the generator's current scrolling speed. They keep their own fixed speed, so when the level speeds up, the blocks lag or drift out of step with the rest of the scene. Each segment should move every frame by exactly the generator's current speed.

Today segmentControler checks whether its parent segmentGenerator is scrolling. If it is, the segment shifts left by Time.deltaTime times its own movingSpeed field. That field is probably set once, when the segment is created or configured, so later changes to the generator's scrollingSpeed never reach segments already on screen. The simplest fix is to read scrollingSpeed from the parent generator each frame, just before moving. Pushing speed updates from the generator to every child would be another option, but it would mean keeping a list of children in sync. Pulling the value keeps the generator as the single source of truth.

In the desert test, I raise finalScrollingSpeed to 2500 so the speed actually changes while the test runs. I record each surviving segment's x, advance one frame, and then check that every segment moved by scrollingSpeed times Time.deltaTime, to 3 decimal places. Segments destroyed during that frame could break the lookup, so that case still needs a look.